Writing to a ComBox address a second time currently throws ArgumentException before anything reaches the driver, so a value can never be corrected. Reading an int back with endian 1 also returns the wrong value. A repeated write should go through, store the new value in memory_map and read back correctly, and ints written least-significant-byte first should read back unchanged.

Right now WriteWord and WriteByte call memory_map.Add before any other check. Add throws on a duplicate key, so the second write to any address fails with ArgumentException, even when the ComBox is not ready. Switching to the indexer keeps the "record first" behaviour and lets the newer value win. I'd rather do that than remove the bookkeeping, since callers may still read memory_map. The endian 1 branch of GetInt builds the value with buffer[0] as the most significant byte, but WriteInt puts the least significant byte at the address, so that order has to flip. While I'm in here, the read-back checks in WriteWord and WriteByte ignore whether GetWord or GetByte succeeded, and WriteByte has no ready check at all. Both are worth tightening.

The tests need to change with this. The test that expects a throw on a repeated write should instead show WriteByte(130, 2) returning true and GetByte giving 2. It should also show two WriteWord calls to 132 leaving memory_map[132] at 0x0203 and GetWord returning it. The byte-order test should add an endian 1 case: a two-byte 0x0A0B written at 140 reads back as 0x0A0B, with 0x0B as the first byte. The not-ready test should expect false rather than a throw.